At the start of a level, the rider's helmet, jacket and pants always follow the chosen bike's index. The player's own outfit picks from the garage are ignored. Each level should start wearing the helmet, jacket and pants the player chose, independently of the bike.

Right now BikeUpgrade takes Upgradepage.Bikeindexvalue and assigns that one value to current_helmet, current_jacket and current_pant. It then indexes helmets, jackets and pants with it directly. So the outfit is locked to the bike, and the garage selection is overwritten. The fix is to stop overwriting those statics and use them as chosen. They are 1-based like current_bike, so the lookup subtracts one. Because the three values now vary independently, each texture array in the test scene builder needs room for every selectable item. I'm raising all three from 10 to 15 entries. The real upper bound of the garage choices still needs a check.

The shared test setup has to reset the three outfit statics to 1 so tests don't leak state. The start test should pick a different bike, helmet, jacket and pants value. It should then assert all six materials, animated and ragdoll, carry the matching Helmet, Jacket and Pant textures.